The test helper that launches a Python stub can only pass it the port number. New API tests need to start stubs with other command-line arguments, such as a port plus a log file path. The helper should accept arbitrary arguments and still wait on the port.

Today Stub(script, port) walks up from the base directory until it finds a "stubs" folder. It starts python3 with the script path followed by the port. Then it polls 127.0.0.1 on that port with a TcpClient, up to 50 times, until something answers. The port does two jobs here: it is the only argument the script gets, and it is what the helper waits on. A stub that needs more on its command line, for example a temp file for the log transfer test, cannot be launched through this helper.

I am splitting those two jobs into an overload Stub(script, arguments, port). The existing two-argument form just forwards port.ToString() as the arguments, so current callers behave exactly as before. I prefer this to changing the int parameter into a string, because the readiness probe still needs a numeric port, and parsing it back out of a free-form string would be fragile. The caller must make sure the stub actually listens on the port it passes in, or the probe will only time out. The test to write is a new one that starts a stub with extra arguments and checks that it comes up.